The summary methods on PlayerAnalytics copy the OperatingSystems and TotalMoneyGained properties into throwaway local variables just to use them once in an interpolated string. This adds noise without benefit. The summaries should read the properties directly in the interpolated text. The text they produce must not change.

Right now ShortSummary assigns OperatingSystems to a local called operatingSystems and then interpolates that local into the summary string. LongSummary does the same with TotalMoneyGained into totalMoneyGained before building the "Gained $… from photos" line. Each local is read exactly once, right after it is assigned, so it only adds a line and a second name for the same value. Inlining the property reads into the interpolation is the simplest fix. Each property is still evaluated once per call, in the same method, so the output and the evaluation count stay the same. This holds as long as the getters have no side effects that depend on ordering. That is probably the case for computed analytics values, but I should glance at their definitions to confirm.

The min/max expressions on _moneyGainedPerDevelop already live inline, so the change also makes the line consistent. There is no behavior change, so no new test is strictly needed. If summary tests exist, they should still pass with identical strings, including the empty-sessions case.